When packaging fails with an exception instead of a plain failure status, the random temporary folder created under the output path is left on disk. The same happens if the packaging thread is aborted. This covers an exception in either the inner-package stage or the target-package stage, and the leftover folders pile up in the user's output directory. Cleanup already runs after a stage reports failure through its return value. It should also run when a stage throws or the work is cut short, so every packaging attempt leaves the output directory clean however it ends.

Right now the packaging routine creates outTempPath, a random name under sfp.outPath, and calls OTAPackagerEngine.CreateInnerPackage. If that succeeds, it stores the returned password into sfp.packageInfo.password and calls CreateUltimatePackage. It sets errorReson according to which stage failed, then calls cleanTempFolder(outTempPath) as a plain statement after the if/else. That ordering handles a false return from either stage. It does not handle an exception from either engine call or from updateProgress, or a ThreadAbortException if this runs on a worker thread that gets aborted. In those cases control never reaches cleanTempFolder, and the temp directory with its half-built inner zip stays behind.

The smallest fix that covers every exit path is to wrap everything from the first updateProgress through the stage logic in a try and move cleanTempFolder into a finally. I prefer this to a catch block that calls cleanup and rethrows. A catch would duplicate the cleanup call. It also could not cover thread abort cleanly, because the abort is re-raised at the end of the catch anyway, while a finally runs on normal completion, on exceptions and on abort alike. The Directory.CreateDirectory call stays outside the try: if it throws, there is nothing to clean, and cleanTempFolder should not be asked to delete a folder that may not exist. The ordering inside the try does not change. The password still has to be assigned before CreateUltimatePackage reads packageInfo. errorReson is set the same way as before, and the later error box still runs after cleanup.

One thing to check is that cleanTempFolder itself tolerates a partially written folder and does not throw. An exception raised inside the finally would replace the original one and hide the real cause. A test should make each stage throw in turn and assert that the temp directory is gone afterward. It should also assert that the existing false-return paths still clean up and still set the right errorReson.